The battle statistics panel looks up every counter and rate through an enum whose member names no longer match what the server counters mean. Rows meant for the seer, witch and guard read members named after other roles, and several rate entries carry labels such as six-player or alliance win rate that do not describe what they compute. Anyone editing this screen can easily wire the wrong stat to the wrong row. I want the panel to refer to each statistic by a name that matches its real meaning, with the same numbers on screen as today.

Right now the panel fills seven rows (index 0 to 6) in a chain of if/else branches. Each row takes its game count, win count and win rate from GetBattleData with a BattleDataType member. Row 0 also sets the player level. GetBattleData then switches on the type. Some rate cases call GetBattleRate with fixed counter ids such as (1, 0), (68, 4), (37, 38) or (63, 64). Others cast enum members to int and pass them as the win and total ids, for example the per-role win rates built from the matching _WIN and _COUNT members. The enum values therefore double as server counter ids.

The trouble is the names. Row 3 uses the SHOUWEIZHE members, row 4 the YUYANJIA ones and row 6 the MINGYUNZHE ones. Those names do not match the roles the rows are meant to show, which are seer, witch and guard. The rate cases are worse. SIX_WIN_RATE and NINE_WIN_RATE, ALLIANCE_WIN_RATE, BOYA_WIN_RATE, HUNTER_WIN_RATE and the PRIVATE_WOLF pair all label computations unrelated to those words. YUYANJIA_COUNTER_WIN_RATE even divides by SHOUWEIZHE_COUNT, which looks like a bug until you know the names are simply wrong. The ids are probably correct. The vocabulary is what misleads.

I'll rename the enum members to describe the statistic itself: game times, win times and win rate per role, plus entries like the seer check-wolf rate, the witch drug-wolf and save-god rates, and the hunter kill-wolf rate. I'll leave the numeric counter ids and the GetBattleRate argument order as they are. The alternative is to reorder rows, or to swap which members each row reads so they fit the old names. That would change what players see and risks pairing a win counter with the wrong total. A pure rename keeps behaviour and fixes readability. The new names include "Gruad" and "Defene", which are unclear spellings. I'll use whatever spelling the enum definition ends up with so this file compiles against it.

What matters is that every renamed member keeps the integer value its old counterpart had. The (int) casts feed those values straight into mBattleDatas lookups. If the enum definition shifts any value, a row will silently show another counter's data or "0%". The enum declaration has to change in step, and so does every other user of the old member names. Other panels and any string or localisation keys derived from the member names still need a look.

Edge cases stay as they are. The GoodMan rate case (formerly alliance) still subtracts a third counter from the total and treats a missing third counter as zero. The fate-style branch under the farmer vote-wolf case still returns "0%" when counter 20 is missing. Plain counters still print as integers. None of that logic changes, only the case labels.

A test should pin down that for a fixed mBattleDatas dictionary, every row's three texts are the same strings as before the rename. It should also cover each rate case that casts enum members, checking that the win and total ids resolve to the same integers as before. A compile-time check or small assertion that each new member equals its old numeric value would catch any accidental renumbering in the enum.